The SWIG-generated C# wrappers on CATMathGridOfPoints hand only a raw native handle to PInvoke for SetPoint (both overloads) and ApplyTransformation. Once that handle is extracted, the GC may finalize the managed point or transformation and free its native object while the native call is still running. This causes intermittent corruption or crashes. Arguments must stay alive until the native call returns.

Each affected method calls getCPtr(...).Handle on the argument and keeps only the IntPtr. It then invokes the MathematicsPInvoke entry point and checks SWIGPendingException. After the handle is read, nothing in the method refers to the managed argument again. The JIT may treat iPoint, P or iTransfo as dead at that point. If a collection runs during the native call, the finalizer can release the C++ object the native side is reading. The same pattern appears in CATMathStream, CATMathLine2D, the Projection globals and several operator wrappers, and they get the same treatment.

The lightest fix is GC.KeepAlive on the argument right after the PInvoke call and before the pending-exception check. That extends the lifetime past the native return without changing any signatures. Passing the HandleRef itself would also work, but it would mean changing the extern declarations across many files. A null argument still gives a zero handle, so KeepAlive(null) is harmless. A stress test should call SetPoint with a point that has no other reference, under forced GC.Collect and finalizer pressure. It should check that the grid reads back the expected coordinates and does not crash.